Text lines whose third character is a space, such as "An added line", are treated as formatting commands and do not print. Also, .AM/:AM with an unknown macro name swallows the following body lines. Both should print as ordinary text.

Right now Process decides a line is a command purely by shape: if it is exactly two characters long, or its third character is a space, it takes the first two characters, uppercased, as a command. It never checks for a leading "." or ":". So "An added line" or "My title line" is dispatched as "AN" or "MY" instead of being written out. The fix is to test the prefix first and send anything not starting with "." or ":" straight to WriteLine with the same toBuffer flag. The existing shape test still applies to dotted lines. I prefer this to adding a prefix check inside each case, because it stops prose from ever reaching the switch.

The .AM/:AM case sets definigMacro before it knows whether the name exists. For an unknown name, the body lines then go into macro capture, probably against a stale currentMacroName. I set the flag only inside the ContainsKey branch, so those lines print as text. A test should pin both cases. Appending to TI adds its line after the original two. An .AM on an unknown name prints its body. After .RM, calling the removed macro yields the literal ".TI".